In the service adapter methods, the local retry counter is still named compteReessaieORM. The name is French and mentions an ORM. That makes it misleading: these loops only count how many retries OnExceptionCall has granted for a service call, whatever the cause of the failure. The surrounding code and comments are in English, so the name stands out and reads as if the retries were tied to database access. Anyone maintaining these adapters should be able to read the retry loop at a glance. The counter's name should say what it counts. Behaviour must not change.

Every adapter method has the same shape. BeforeCall runs outside the try, and a counter starts at 0. A while (true) loop then makes the call. On an exception, OnExceptionCall(ex, counter) decides what happens: if it returns true the counter increments and the loop goes round again, and if it returns false a bare throw rethrows with the original stack trace. The comments already explain that the value passed is the number of retries already granted, 0 on the first failure. The name compteReessaieORM adds an ORM idea that the code does not support, and it is the only French-flavoured English mix in the loop.

The fix is a plain local rename to retryCount in ObtenirListeRapportLivraison, SupprimerRapportPourPackageId and SupprimerListeRapport here. The same rename applies to the sibling adapters that carry the same loop, including the RechercherParametrage and RechercherParametrageUtilisantElement methods. I could factor the loop into a shared helper, since it is plainly duplicated. That would change the method shapes, though, and might affect how these adapters are produced or overridden. The aim is readability, not restructuring, so I keep it to a rename. Because the variable is local, there is no public surface involved and no caller outside the method is affected. The one thing to avoid is a partial rename inside a method. Each method has a declaration, a use in the OnExceptionCall argument, and an increment, and all three have to change together or the build breaks.

Edge cases are limited to the semantics staying identical. The first failure still passes 0. The counter increments only when a retry is granted, and a refusal still rethrows with a bare throw. Existing tests that mock OnExceptionCall should still see 0, 1, 2 across successive failures and get the original exception on refusal. Those tests should pass unchanged, and that is what I want them to pin down.